Saving the alpha (.pna) sidecar has two separate places that make the ".bak" backup. One is inside the simple-PNA branch, where the old file is deleted. The other comes later, before the normal write. The two branches could drift apart. The backup should happen once, in one place, before either branch. The behaviour users see must stay the same.

Right now, after `GetPNABmp` gives back `bmp8` and `isSimple`, the method forks. If `isSimplePNA` and `isSimple` are both true, it copies `filename_pna` to `filename_pna + ".bak"` when `isBackup` is set and the file exists. It does this with `File.Copy`, then deletes the .pna, disposes `bmp8` and returns. Otherwise it falls through to a second block. That block does the same backup with `FileInfo.CopyTo` and overwrite, then saves `bmp8` as PNG. Two copies of one rule invite divergence. A later edit to one, such as a different backup name, could easily miss the other.

I'll move the single `FileInfo` backup block so it runs just after `bmp8` is made and before the `isSimplePNA` check. Both paths then share it. The delete branch keeps only `File.Delete`, the dispose and the return. I'll reword its comment to say the old file was already backed up above. The condition stays `isBackup && File.Exists(filename_pna)`, so an absent .pna still produces no .bak. Overwriting an existing .bak stays the same. A test should check that a .bak matching the old .pna exists after both the delete path and the save path. It should also check that no .bak appears when `isBackup` is false.